The method that returns the material partial safety factor for a load case now needs one more argument. The connection report's printed tables still call it the old way, so they will not build. These are the service-class table and the three per-member load tables. The report should compile again and keep printing the same gamma values it prints today, for every standard, DM2018 column and seismic setting. Engineers check these values against their hand calculations, so the printed factor must not shift silently.

The report calls carico.gammaMu in four places, always with four arguments: the standard, the timber class, the DM2018 column and unione.gM_sism_2018. The first call is the service-class table. It passes an empty string for the class and unione.colonna2018 for the column, and stores the result in gM. It then turns gM into the infotes text, where a 1.5 is printed as 1.5/1.45 and the standard-2, column-1 case overrides the value. The other three calls fill a cell of tabMatr for each member's load rows. They pass asta.legno.classe and asta.legno.colonna_DM2018, and sit right after the Kmod cell.

gammaMu is gaining a trailing integer parameter, so all four calls here must supply it. I pass 1 in each. As far as I can tell, that value selects the case these print tables have always shown, but I should confirm it against the new body of gammaMu. I could instead give the parameter a default value in gammaMu and leave this file alone. I would rather be explicit: every caller then states which case it wants, and a later change to the default cannot quietly alter what the report prints. The infotes handling that follows the first call stays as it is, since it still works on the returned gM.

There are probably other callers of gammaMu across the project that need the same review. Each of those has to choose its own value, not copy 1 blindly. A test should pin the printed gamma for a few combinations: each standard, both DM2018 columns, and seismic on and off. It should cover both the service-class table with the empty class and the per-member rows with a real timber class, and check that the output matches what the report produced before.